The GDS onboarding node manager only works when the server's own lifecycle drives it. When it runs in a hosted node manager, it cannot take over from a predecessor, because handoff is refused with BadNotSupported. It also reaches into generation/slot internals to decide whether it is the selected one. Support hosted lifecycles too, and stay in step with the async node-adding API.

Right now the handoff entry point pattern-matches only NodeManagerLifecycle and returns StatusCodes.BadNotSupported for everything else. A HostedNodeManagerLifecycle therefore can never queue a handoff from its predecessor. Separately, the check for whether a hosted generation is active compares generation.Slot.Current with the generation by reference. That hard-codes how selection works inside the lifecycle. I would rather ask NodeManagerLifecycle.IsSelected(host, generation) so the lifecycle owns that rule. The fallback for servers without a host stays as it is: the answer is true unless the server is a ChangePreparer.StagingServer.

I'm adding a switch arm that forwards to hosted.QueueHandoff with the same predecessor, this and token. Unknown lifecycles still get BadNotSupported, and the comment needs to say two types now. A common interface might be cleaner, but the switch is the smallest change. Node creation also moves to AddPredefinedNodeAsync with the cancellation token, awaited with ConfigureAwait(false). Tests should pin that a hosted lifecycle handoff succeeds, that an unrelated lifecycle still returns BadNotSupported, and that selection follows IsSelected.